Several TTX-class commands carry on when the user cancels a prompt. Pressing Esc at the row-count prompt still builds a table. Pressing Esc at the radius or spacing prompt still goes on to lay out the pattern with whatever value comes back. Cancelling should end the command and leave the drawing untouched.

Separately, the part that reads W and H back from the table reads the wrong cells. The first column is the row number, so the values come out wrong. W and H should be read from their own columns.

Today the row count is taken straight from `ed.GetDouble(pob).Value` and one is added for the blank header row. Radius and Step1 are read the same way from `ed.GetDouble(JpRadius)` and `ed.GetDouble(JpStep)`. None of these checks the prompt status. After Esc the value is probably zero, so the command still builds a one-row table, or lays out with a zero radius and spacing. A zero step likely breaks the step-count division further on. The point prompt right after the row count already does the right thing: it keeps the result, checks `Status <> PromptStatus.OK` and returns. I'll use that same pattern for all three double prompts rather than wrap the calls in Try/Catch or add a default value. Radius and step are both asked for and checked before either is used, so a cancel on the second one exits just as cleanly as on the first.

For reading the table, the comment on the row prompt says the rows are numbered 1 to n, with a header row at index 0. Column 0 is therefore probably the running number, and W and H sit in columns 1 and 2. Reading `Cells(r, 0)` and `Cells(r, 1)` takes the number as W and the real W as H. I'll move the reads to columns 1 and 2. The loop still starts at row 0, so the header row is still read and depends on the existing conversion check to reject it. That is worth confirming.

Tests should cover three cases. Cancelling the row count, the radius or the spacing adds no entities. W and H are read from the columns that hold them, not the numbering column. Elsewhere in this change other commands get the same cancel handling, so the behaviour stays consistent across commands.